Cloning a count tile (BCCountItem) gives back an object that shares its money label with the source. A control can have only one parent, so when both tiles are placed on screen the label sits on only one of them. Each cloned tile should display its own label. It should still look the same as the source.

Right now Clone in BCCountItem returns MemberwiseClone, a shallow copy. The copy holds the same lbMoney reference as the source. WinForms lets a control have only one parent, so adding the clone to a layout probably pulls the label off the original tile, or one of the tiles ends up showing no money text. The fix is to construct a new BCCountItem from count with a null path. That gives the copy a fresh label. Then I copy across the appearance state: BackgroundImage, Size, titleFont, titleColor, lbMoney.Bounds, moneyRet, height, width. The image and clickAction can stay shared, because neither has a parent.

Deep-copying the image would only waste memory. The role and store tiles need the same treatment, and their label widths now leave equal side gaps. A test should clone a tile, put both tiles in one container, and assert each has a distinct lbMoney with matching bounds and text. It should also check that clicking the clone runs the same action.